In the IFRS groups form, choosing a different group in the groups grid does not reliably refresh the accounts grid under Mono. The accounts grid keeps showing the previous group's accounts, so users cannot see or edit the accounts of the group they picked. Saving is also fragile. A group row left without a numeric code, or an account row left blank, makes the whole save fail or stores junk. The accounts grid should always show the selected group's accounts. Saving should skip incomplete rows and store only the valid groups and their accounts.

Right now DgvGrupos_SelectionChanged takes the DataView that is already bound to DgvCuentas. It changes that view's RowFilter to "codigo = " plus the selected code, and it sets the codigo column's DefaultValue so new account rows land in that group. The filter on the DataView does change. Mono's DataGridView, though, does not redraw when the filter of the view it is displaying changes, so the accounts grid stays stuck on the old group. Changing the filter again or calling Refresh would be fragile guesses. What works reliably is giving the grid a fresh binding. So on each selection I build a new DataView over cuentas with the group filter and CurrentRows, then assign it as DataSource.

Rebinding makes the grid regenerate its columns. That means the column setup the form probably applies when it first loads has to be redone each time: hide codigo and make descripcion read-only. I still set the DefaultValue on cuentas.Columns["codigo"], since that is the same table the old vista.Table pointed to. The guard now checks cuentas for null rather than the bound view, because the bound view is no longer the source of truth.

The save path has a related weakness. Grabar calls Conversions.ToInteger on every group row's codigo, and does the same for every account row. A new group row with no code yet, such as DBNull, throws and rolls back the whole transaction. A blank account row gets inserted as an empty cuenta. The selection handler already ignores non-numeric codes, so the save should follow the same rule. It skips group rows whose codigo is not numeric, and it skips account rows whose codigo is not numeric or whose cuenta is blank after trimming.

A test should seed one type with two groups, one of which has an account. It should select the second group and check that the accounts grid shows that account. Then it adds a group row with a null code and saves. Grabar should succeed, the count of header rows should stay at the two real groups, and the account should still belong to its group.